The in-match round state bar, which shows the two team scores and the round clock, has no test. The scoreboard tests check what the game mode reports, but nothing checks that the bar shows the same numbers. Nothing checks that it picks up a new score when the mode's entity spawns or a snapshot arrives, or that it formats the round timer correctly. A regression there would show players wrong scores or a wrong clock with no failing test. The wanted outcome is coverage that drives the bar from a real team-deathmatch match and checks both scores and the clock text.

This file already builds matches with `MatchHarness` for the scoreboard checks, using `TeamDeathmatchID`. The existing test ends by asserting the two-team layout and per-team scores. So the data path from the game mode to the UI is already exercised for the scoreboard. The round state bar reads from a different source. It goes through `GameModeFacade` and a set of signals, so the scoreboard test says nothing about it. I want a test in the same file that sets `Team1Score` and `Team2Score` on the harness's mode and checks what the bar renders.

The bar depends on the mode's facade. The facade is injected and then handed the networked entity with `SetEntity`, the same way the match would spawn it. I build a small `Container`, bind a `RecordingLog`, and bind each signal the facade or bar listens to. That list covers game state, round, team score, game timer, game mode, map, custom game host and post-game tick. Writing eight separate `BindSelf<T>` calls works, but invoking the generic method over an array of types with reflection keeps the setup short. The catch is that a missing signal only fails at run time, when the facade is injected. The client service is a `FakeService` that returns the harness's `GameInstance`.

The bar itself needs a lot of services, including FTUE, cozy bar, gameplay UI state and player-created signals, and most of them have nothing to do with scores. Rather than bind all of them in the container, I assign its non-public instance properties directly by name through reflection. The signals the test actually fires later come from the container, so the facade and the bar share one instance. The others can be fresh objects. A renamed property will make `GetProperty` return null and the `SetValue` call throw, and I'm fine with the test failing loudly in that case. The text fields `_friendlyScore`, `_enemyScore` and `_clockText` are set on child `TextMeshProUGUI` objects with `EngineState.SetField`. The file's `Child` helper creates those objects.

After `Initialize`, the bar should show "2" for friendly and "4" for enemy. That means team 1 is the friendly side here, probably because no local player is assigned to another team. I'll treat that mapping as something the test pins down, not something I've confirmed in the bar's logic. If the bar ever keys friendly off the local player's team differently, this assertion is where it will surface.

Updates are the part most likely to break silently. After `Initialize`, I change `Team1Score` to 3 and call `facade.OnEntitySpawned()`, the way a spawn or snapshot would report it, and expect the friendly text to read "3". I don't fire `TeamScoreChangedSignal` by hand. The point is that the facade raises whatever the bar listens for.

For the clock, I fire `GameTimerChangedSignal` with 61.2 and expect "1:02". That pins two things: the value is split into minutes and zero-padded seconds, and a partial second rounds up rather than down. I read the clock text back through `MenusLoginTests.Field` rather than keeping a local reference, so it matches how other tests inspect private UI fields. The file needs new usings for `System.Reflection` and the FTUE, game mode, cozy bar, gameplay UI, round state bar and signal namespaces. No production code should need to change.